The hand-drive form switches jog speed when Ctrl is pressed and released, but it checks the key with a bare numeric code. The check should name the Control key and the empty modifier set explicitly, with the same behaviour, so the intent is readable and maintainable.

Right now FormHanddrive_KeyDown compares e.KeyValue against the literal 17 and requires e.Modifiers to be Keys.Control. When that holds, it runs Mt.Exec with PGlb.jogSpeedFast and MvPar. Otherwise it clears pressing. KeyUp compares against 17 and an Modifiers value of 0, and then switches to PGlb.jogSpeedSlow. The magic number 17 is the virtual-key code for Control, and nothing in the code says so. I want to compare e.KeyCode against Keys.ControlKey and e.Modifiers against Keys.None instead. For an unmodified Control key, KeyCode and KeyValue carry the same value, so behaviour should not change. Using the enum also avoids comparing an int against a literal.

The edge cases stay the same. On a Ctrl release the Control modifier is normally already gone, so KeyUp sees Keys.None. If Ctrl is released while Shift or Alt is held, the modifiers are not None, so the slow speed is not sent and pressing is cleared, as before. A test should pin both paths: a Ctrl press sends the fast jog command, a Ctrl release sends the slow one, and any other key clears pressing.